The tree view keeps several behaviours that go beyond what it is meant to support. It accepts a plain View, a DataTemplateSelector or no template at all as ItemTemplate. It rebuilds nodes live when bound child collections or child properties change, and it lets callers set a node's IsChecked directly. The video player also carries an AutoPlay option and a custom ToString. These should be trimmed back so the control has one narrow contract: an ItemTemplate that yields a ViewCell, with a tree built from the items it is given.

Right now CreateTemplateView resolves a DataTemplateSelector against the node's content, then accepts either a ViewCell or a bare View. When there is no template it falls back to a Label showing the content's ToString. Separately, TreeViewNodeCollection subscribes to INotifyCollectionChanged on ChildItems and bubbles ChildItemsCollectionChanged upward. The engine then inserts, removes, replaces, moves or recreates nodes, and the tree view's ChildItemsSourceChanged marks the root dirty and calls RefreshItems. None of this fits the narrower contract, so I am cutting it rather than patching around it.

CreateTemplateView no longer needs the node. It calls ItemTemplate.CreateContent and takes the View of the ViewCell. The ItemTemplate summary has to say ViewCell only. Other pieces only serve the removed paths, so they go too: the collection's SetItem override, its ChildItemsCollectionChanged event and subscription, the engine's Nodes_PropertyChanged override and collection handler, and TreeViewItemView.Node. ChildItemsSourceChanged stays as an empty interface member. IsChecked becomes get-only, so any callers that set it still need a look. The edge cases are sharp. A null template now throws a null reference, and a template whose root is not a ViewCell throws an invalid cast, so the docs and any samples must match. A test should check that a ViewCell template renders each node, and that the tree is built from the initial ChildItems.